In FlagMode, FadeFlagGhost builds its fade-out colour with the arithmetic trick Color.white - Color.black, which needs a comment to explain it. Its parameter is also named "_in", which is unclear. The fade should read plainly, so the ghost's transparent-white target is obvious without a comment and the parameter name says what it does.

Today FadeFlagGhost(bool _in) walks every SpriteRenderer under FlagGhost and cancels any running LeanTween on it. It then tweens the colour over 0.2f to either Color.white or Color.white - Color.black. The subtraction gives white with zero alpha, but only the inline comment makes that clear, and "_in" is a poor name. I'm renaming the parameter to fadeIn and replacing the expression with a named colour, Sweeper.Colors.whiteClear. That name states the intent directly, so the comment becomes unnecessary. This fits the other readability renames happening across the project, such as offsets and IncreaseRowCount in Grid and back in ButtonLevel.

I have to make sure whiteClear really is (1,1,1,0). If it is, fading out still keeps RGB at white and only drops alpha, just as before, and the cancel-then-tween order stays the same. Callers pass the bool by position, so the rename doesn't touch them. A check should confirm that fading out ends at alpha 0 with RGB still white.